The overall bounds of a layout drawing come out wrong when the layers are added in a certain order. If a later layer sits further left or further up than the earlier ones, the combined bounds take the new minimum corner but lose the far right or bottom edge of the earlier layers. The drawing then reports a box smaller than its contents. Two boxes at (0,0,10,10) and (100,100,200,50) should give bounds of (0,0,300,150) whichever is added first. Today only one order gives that result. The result should not depend on the order.

LayerCollection walks its elements. For each one it calls CalculateBounds and GetBounds, then merges the result into a running RectangleD. A lower X or Y simply overwrites bounds.X or bounds.Y. The right and bottom are then compared through GetRight and the bottom edge. Width and Height are measured from the minimum corner, so moving X left without touching Width pulls the right edge left by the same amount. Take the box at 100,100 sized 200 by 50 first: the right edge is 300. Then the box at the origin moves X to 0 and the right edge falls to 200. That box's own right edge of 10 can't push it back out, so the far edges are lost. The fix is that whenever the minimum moves, Width and Height grow by the distance it moved, which keeps the far edges that were already found.

That widening must not happen before any element has set the bounds. The running rectangle probably starts from a large sentinel minimum. Widening from there would add a huge bogus width. So I only widen when bounds.X, or bounds.Y, is already below 1E+10. X and Y are handled separately, because an element can be lower on one axis and not the other. I also want to check where that sentinel is set, so that the threshold really separates "unset" from "set". The part layer's bounds merge probably needs the same look, but that is a separate concern.

For the tests, the existing forward-order case stays. I add the reversed order, later layer further left and up, and it must still give (0,0,300,150). I also change the test helpers to return X, Y, Width and Height as a tuple. The assertions then compare the four numbers directly and show them plainly on failure, rather than relying on how RectangleD compares or prints.